The tile-update code in AppStudio is hard to read. The background worker in `updateTile` has a misspelled name. There is a local whose only purpose is to carry a null colour. The headline-skipping loop uses an unhelpful counter name. I want this code to read clearly without changing how tiles are updated, so that future maintenance is easier.

In `updateTile`, the `BackgroundWorker` is named `workerd`, which looks like a typo. A `Color?` local called `nullable` is declared only to hold its default value, and it is passed as the colour argument to `updateTileWithStream`. Its own comment admits it is always null. I'll rename the worker to `worker` in its declaration, in the `DoWork` subscription and in the `RunWorkerAsync` call. I'll drop the local and pass `null` directly. The parameter is a nullable colour, so a literal null should bind to it without ambiguity, but I'll confirm there is no `updateTileWithStream` overload where a bare null would become ambiguous. Keeping a typed local would dodge that risk but reads worse.

In the wide-back headline builder, the counter `num` becomes `position`. That name says what it tracks: the 1-based position of each headline, the first one included. The loop logic stays the same: increment, then continue when it equals 1. Nothing else should need to change. A quick check should show that the wide back still lists headlines from the second onward and that the tile still gets a null colour.